Two parts of board export can fail without a clear result. When a screenshot is saved to a path that cannot be created, such as a file name longer than the file system allows, the user should see the usual "error during export" message box. Today that may not happen. Also, rendering an export frame for a board with no field picture should still give a frame of exactly the requested width and height. Both cases need fixing and test coverage.

The screenshot command in the board view model asks for a target file through the save picker and then writes a PNG. I suspect the write failure is probably not handled today, or is only logged, so a bad path either throws on the UI thread or does nothing the user can see. A file name of 300 's' characters plus ".png" inside the test folder is a reliable way to make the write fail on common file systems, with no need for permission tricks. The test pumps the dispatcher with ExportBoard.RunUntil until a MessageBoxCard appears among the window's visual descendants. It then checks that the box's title matches the label "CoachBoard_Export_ErrorDuringExport_Title", the same message other export failures use.

For DynamicRenderer.RenderExportFrame, the frame's size probably comes from the field picture, so a null picture either throws or gives the wrong size. The first and last arguments are passed as null, which means the path with no picture must not dereference them before it sizes the frame. I want the result sized from the requested 200 by 100 and nothing else. The test only pins down the width and height, and the frame is disposed afterwards. The renderer namespace is imported for this test.